On Mono, "Move all to wait" from the error list and from the completed list does not move every item. Some items stay behind, or the command fails. All items should move back to the wait list so failed or finished uploads can be queued again without repeated clicks.

Both ErrorsMoveToWaitAllMenuItem_Click and CompletedMoveAllToWaitMenuItem_Click run foreach directly over ErrorLinksList.Items or CompletedLinksList.Items. The loop bodies probably take each item out of its source list and put it into WaitLinksList. Mono's ListView enumerator walks the live collection. Removing items during the walk shifts the ones after them, so entries get skipped or the enumerator may throw. .NET copes with this.

The smallest fix is to copy the items into a System.Collections.ArrayList and loop over that copy, leaving the loop bodies as they are. Walking backwards by index would also work, but it reverses the order the items land in the wait list. A "while Count > 0" loop would mean rewriting each body.

Moved items arrive checked. That is why StartUpload now recounts WaitCheckedItemsCount and SizeLeft itself: Mono raises no ItemCheck for them.

A test should fill each source list with several items and call the handler. It should then check that the source list is empty and that the wait list holds every item, in the original order.